The UI code picks atlas frames with bare numbers: getFrame(63), getFrame(66), getFrameWidthScaled(64) and so on. In the twist toggle panel, the level cards, the briefing and tip jar screens and the touch controller, nobody can tell which image a call draws without opening the atlas. A renumbered atlas would quietly break every caller. Every frame lookup should say which image it means by name, and the rendered result must stay exactly the same: same sprites, same sizes, same positions. This makes the UI code readable, and it makes atlas changes something we can review.

In TwistControlContainer, every sprite and layout value comes from a bare atlas index. The panel background is frame 63. Its static show position is half the screen width minus half of frame 63's scaled width. The robot, speed and bull toggles use frames 65, 64 and 86 as icons, and all three share frame 66 as the active background. Their x positions are half the screen width minus 0.6, 1.5 and 2.4 times the scaled width of frame 64. Nothing in the code says what 63 or 66 are. The only clue is a doc comment that mentions "frame-63 width".

The cause is that MenuUIFrames, and Frames for the controller sprites, are addressed only by position. The same pattern appears in BriefingCard (45), NetPlayCard (42), LevelCard's mode switch (26, 27, 28, 71, 72, 73) and its lock and trial overlays (79, 80), TipJarState (44, 59), and TouchControllerLogic (0 through 5, 11, 13, 14). I will give each used index a named constant on the class that owns the atlas: ToggleControlContainer, RobotToggleIcon, SpeedToggleIcon, BullToggleIcon, ToggleActiveBackground, and so on. Every call site then passes the name. The getFrame and getFrameWidthScaled signatures still take an integer, so callers only change their argument. I prefer this over a wrapper per frame, such as a getToggleBackground() helper. It would multiply methods, and width, height and frame lookups would each need their own version. An enum would force casts or new overloads at every site. Named integers keep the API as it is.

One detail needs care. robotPosition is computed from frame 64's width, not frame 65's, even though the robot toggle draws frame 65. All three toggle positions use the same base width. This is a pure renaming, so I map 64 to SpeedToggleIcon in all three position calculations and leave the layout numerically identical. Whether the robot toggle should use its own icon's width is unclear. That question belongs to a separate change. Similarly, NetPlayCard reports the unscaled frame size, and its comment says so. I only rename its index there.

Initialization order matters for the static containerBGShowPosition field, because it now reads a member of MenuUIFrames during TwistControlContainer's static setup. If the names are compile-time constants, there is no order concern. If they end up as static readonly fields, they are initialized when MenuUIFrames is first touched, and the call already touches that class. I will define them as const ints so the values also fold into the existing expressions. The default branch in LevelCard falls back to OriginalPlayCard, the same index as before. The temp game base in the touch controller keeps reusing ControllerGame and ControllerGameLit, as its comment describes.

Other call sites of getFrame with literals in the files not touched here still need a look. That way the rename is consistent and no literal is left next to a named constant for the same image. Each constant's value must match the index it replaces exactly. A wrong value would show up only as a wrong picture on screen, never as a compile error.

A test should pin each new constant to its current integer: ToggleControlContainer to 63, SpeedToggleIcon to 64, RobotToggleIcon to 65, ToggleActiveBackground to 66, BullToggleIcon to 86, and likewise for the card, banderoll and controller frames. If the atlas is reordered, that test fails and the mapping gets updated deliberately. A second check can confirm that the computed toggle and panel positions are unchanged for a given screen width and scale.